When an Excel import fails, for example because the workbook has no sheet named Sheet1, the user sees the error message explaining what to check, but the import still goes ahead and writes the name list from whatever the grid already held. A failed import should instead leave the saved name list and its column layout exactly as they were. Only the error message should appear, with no extra success message. The loading panel should be hidden and the button usable again. Users retrying with a corrected file must not find their previous list overwritten.

In Form6, the import handler disables Button1, calls Ban, and then always calls WriteTxt with DataGridView1's row and column counts before re-enabling the button. Ban tries its connection strings one after another. When the innermost attempt fails, or the outer catch fires, it hides Panel1, shows the MsgBox with the Sheet1 / .xls / file-open hints, and uses Exit Sub. Only on success does it fill a DataSet from the sheet and bind it to DataGridView1. So the caller cannot tell a failed read from a good one. WriteTxt runs on the stale grid, which probably rewrites mingdan and the qnbase layout and may show its own success message on top of the error.

The cleanest fix is to let Ban report its outcome. I'll turn it into a Function returning Boolean. Both failure exits become Return False, the successful path ends with Return True after the grid is bound and the connection closed, and the caller runs WriteTxt only when Ban returns True. I also considered other routes. The caller could inspect DataGridView1 afterwards, but after a failure the grid still holds the old, valid-looking data, so that check tells nothing. A form-level flag would work but adds state that is easy to leave stale. Throwing from Ban would mean reworking the message handling it already does. A return value keeps the message and panel handling where they are and changes the call site in a single spot.

Edge cases: Button1.Enabled = True must still run after a failure, so it stays outside the new condition. Panel1 is already hidden in both catch blocks. I should confirm that Ban has no other early exit that would now fall through without a return value, and check whether anything else calls Ban and needs to respect the result.

A test should import a good workbook, then import one without Sheet1. It should assert that the last message contains the Sheet1 error text and that only two messages exist in total. The names in mingdan and the qnbase layout fields should be unchanged, Panel1 should be hidden and Button1 enabled. A success-path test should confirm that a normal import still writes the list and its columns.